In ExecuteAgainstContext<T>, the local that receives the discarded out parameter is named "nope". The name is flippant and says nothing about what the value is, so readers have to look it up. It should get a descriptive name, with no change in behavior.

ExecuteAgainstContext<T> forwards to ExecuteAgainstContextInternal with a null first argument and the caller's statusText, action and priority. It receives a ContextAccessorWorkItem through an out parameter and ignores it. The comment already says the work item is discarded and that exceptions from action, when called from another thread, still reach the caller wrapped in a TargetInvocationException. Only the variable name "nope" is a problem. It reads as a joke and hides that it holds a work item, so I'm renaming it to workItem to match its type.

I considered an inline out var or an out _ discard, which would state the intent more directly. Both depend on the project's C# language version, which I would have to check. A plain rename works under any version and is the smallest change. Nothing else refers to this local, behavior is the same, and no new test is needed; existing tests should still pass.